A few names in the request code mislead readers. The token parser is called TryParseIAuthToken, and that stray "I" makes it look like an interface member. In the stored-items request, the two parameter dictionaries are named only params1 and params2, so nothing tells you which one holds the query state and which holds the body fields. Renaming them makes the code easier to follow. Behaviour must stay exactly the same.

In the login path, the velreria provider calls ParserHelper.TryParseIAuthToken to pull the access token out of the response. The method only wraps TryParseField with kAccessTokenParam, and the "I" prefix says nothing useful. I'll rename it to TryParseAuthToken. The definition in ParserHelper has to change, and so do its callers: this one and the login-screen test that asserts an empty string fails to parse. I'll search the project for any other callers before settling, since a missed one breaks the build. I'm renaming instead of adding a forwarding alias because a second name would keep the confusion alive.

In the stored-items request, params1 holds the state query parameter built from kStateParam and storageParamNames[type]. params2 holds lat, lon and the limit of 50 that go into the body. I'll call them reqParams and jsonFields and pass them to RequestItems in the same argument positions, so the order doesn't change. I'm doing similar local renames elsewhere in the same sweep, such as myRank to myScore for the score value. No test needs new assertions. The existing test should compile against the new name and still report false for empty input, and that is enough to show behaviour is unchanged.